The test for saving a new query condition cheats. It pushes the column row straight into the form's dataset and never touches the grid the user actually types into. A bug in how the grid commits its template row would therefore go unnoticed. The test should enter the column as a user does, typing the caption and name into the grid and clicking Save. It should also check that no blank extra row is left behind.

Today the test fills the caption, type and namespace text boxes. It then calls t_Condition_Column.Rows.Add on the form's dsConditionInfo with a hand-built row: a new Guid, the condition's _strConditionID, "名称", "Name" and the remaining fixed values. That skips ultConditionColumn entirely, so the test shows nothing about whether a column typed into the grid really reaches the save. I want to drive the grid the way a user would.

I'll show the form and take the DataGridView that the UltraGrid hosts as its first control. In the template row I set the current cell to ColumnCaption and then ColumnName, begin an edit, set the editing control's text, mark the cell dirty and end the edit. Then I move focus to btnSave and pump messages, because the row should only be committed when the grid loses focus. The test should fix the row count at exactly two, the committed column plus a fresh template row, so that a stray blank row fails the test. Save should still return OK. The other defaults the old row supplied now have to come from the grid's own row initialisation, which still needs a look.